In the custom report wizard, a condition on a field whose query has no standard values can't be added or edited. The value should simply be typed in a text box, as happens for fields whose standard-values list is empty.

In this file the value-control setup reads the query's stdValues property into sValues. It then calls sValues.Trim() to decide whether to show the cbValue combo or the edValue text box. When the query has no stdValues attribute at all, the value is probably null rather than an empty string, so Trim throws before either control is chosen. The fix is to treat null the same as empty. A missing list then means a typed value, which is what the added comment says. I prefer a null check at the point of use over changing what GetQueryProperty returns, because other callers may rely on its current result.

The same Trim-on-stdValues pattern appears in the condition editor, both when it loads and when it saves. A null Operator is read there too, so those spots need the same guard. While I'm in the owner-draw handler, I'll also dispose the SolidBrush with a using block. A test should remove the stdValues attribute from a query, then add a condition with a typed value and edit it. It should assert that the edited value shows in the list.